Several UI test classes each carry their own copy of the same plumbing. Each has its own poll-with-sleep loop, and the timeouts are hard-coded as iteration counts. Each reads several text fields in a row by hand, and each types colon-separated name:value pairs by hand. I want these shared in the common UI test helper so the tests read plainly and behave the same way.

Right now polling is written out inline several times. One test class has a private WaitFor that loops 100 times with a 100 ms sleep. WaitForMessage repeats that loop against Ui.Messages.Count. WaitForLog runs 150 iterations. The multi-field reads repeat the pattern `new[] {...}.Select(n => Ui.Text(form, n))`, and the coefficient and zero tests repeat a foreach that splits "name:value" strings before calling Ui.Type. I'll move all of this into the Ui helper as WaitFor, Texts and TypeAll, next to Text and Type.

WaitFor takes seconds rather than iterations, defaulting to 10. That keeps 100×100 ms for the existing callers, and WaitForLog passes 15 to keep its 150 iterations. Like the old loops, it still returns silently on timeout, so the asserts that follow still report the failure. TypeAll splits each pair on ':' and uses the two parts, as the old code did, so values must not contain a colon. Negative numbers like "-333" are fine. Texts returns an array, so the Assert.Equal comparisons are unchanged. The CM-prefixed Texts wrapper can delegate to it. The rewritten tests should pass exactly as before.